When the slider template gets a new value, its thumb is drawn at the position of the previous value rather than the new one, so it trails one step behind the bar. The thumb should sit at the new value along the bar, for example at x = 300 for 0.5 on a 600-wide bar.

In UISliderController, the code that repositions the thumb computes posX as Width times Slider.value. It runs before the base UIProgressBarController hands the new value to the slider, so it reads the old value. After any change, the thumb shows where the slider was, not where it is going. The fix is to multiply Width by Value, the controller's own incoming value, instead of reading back from the slider. I could instead move the repositioning after the base call, but that would depend on how the base orders its work. Reading Value avoids that. The guard on Slider and Thumb being non-null stays as it is. The comment has to change to describe the new value.

A test should build a GameObject with a UISlider, a BoxCollider and the controller. It sets the private _Slider and _Thumb fields by reflection, the way the inspector fills them. It then sets Value to 0.5 and asserts the thumb's local x is 300, matching the comment's example width of 600. I still need to check that Width really is 600 on a fresh template. The test cleans up both objects.